When one PMU's angle window holds fewer readings than the other's, the angle difference in IslandingPMU pairs the wrong frames. Today the oldest reading of one window is matched with the oldest of the other, so the windows drift apart in time. The results are then meaningless. Differences should compare readings from the same frames, listed oldest first.

AngleDifference currently zips m_phases with the incoming angles from the start of each sequence. Zip stops at the shorter one, so it only lines up when both windows begin at the same frame. When this device has seen only the last few frames and the other device holds the full run, the oldest entry here is paired with an entry many frames older, and every difference carries that offset. Both windows end at the newest frame, so the right anchor is the end. I'll reverse both sequences, zip them so the truncation drops the surplus old readings of the longer window, then reverse the result so it stays oldest first. The wrap into the -180 to 180 range and taking the timestamp from this device's reading stay as they are. I'll also update the summary to say pairing starts from the newest readings.

A test should give this device five frames, each 10 degrees ahead of the matching frame of a ten-frame window from the other device. It should assert five differences, all equal to 10. The old pairing would give 15 for each one.